When a cam file containing a move distance segment is opened, the node after that segment sits at the wrong angle. It takes the preceding node's Y value and not the point where the segment ends. The profile shape is wrong on import. The node should sit where the segment actually ends.

Today the move distance segment overrides EndRotorAngle to return PrecedingNode.PositionY. The segment's end angle is reported as the start node's value. On import, the next node is then placed from that reported end. So a segment that starts at 0.5 rev and simulates no distance puts node 1 back at node 0's position, when it should be at 180 degrees. I'll drop the special case and return base.EndRotorAngle, which reports the segment's real end (EndRotorAngleRev) in the curve's unit. Patching the import code instead would leave the wrong value for any other caller that reads EndRotorAngle.

I still need to check whether anything depended on the old behaviour, such as editing logic that assumed the end equals the preceding node. The unit conversion in the base class should be confirmed too. For the test, I'll import movedistance.cam and assert that the node with Id 1 has PositionYDeg of 180 to six decimal places.